Bar ranges are only a bare enum of minute counts borrowed from the time frames. Nothing turns a range into its begin and end dates or a time span. Bar ranges should anchor and step like time frames, including Monday-based weeks and calendar months and years.

Right now `BarRanges` sits next to the other enums in `DrasaVo.Core.Enums`. Most members alias a `TimeFrames` value so the two convert by value. `D4` is hard-coded to 5760 because no time frame matches it, `All` is -1 so it cannot collide with a minute count, and `none` is 0. That lets code cast between the two enums, but nothing computes dates from a range. Calendar ranges like Month and Year have no fixed length, so a minute count alone cannot place them. I am taking the enum out of this file so it can be defined together with its own date helpers, with more readable member names such as `Hour` and `Day`. Call sites that use the old names like `H1` and `D1` probably need a look.

The tests should pin a few things. `Hour` floors to the hour. `Year` spans January 1 to the next January 1. `Week` begins on the Monday on or before the date, so a Sunday at 23:00 still falls in the previous Monday's week. `Day.ToTimeSpan` is one day, while `Year.ToTimeSpan` must throw `NotSupportedException`. `Year` must still share `TimeFrames.YR1`'s value, so value-based conversion keeps working for it.